When a battle is replayed from the device's record, or resumed after a quit, the opponent's followers show on the board without their names. This applies to cards played from the opponent's first hand, whose names were hidden when its mulligan ended. In the live battle those cards show their names once in play. Replays and recoveries should match the battle, with every board card showing its name.

The opponent's first hand is laid out with its name labels switched off once the mulligan ends, probably in EnemyHandView.ShuffleHand. A live play turns the name back on when the card lands. The replay's CreatePick sets the acting card and its recorded cost, shows the card's face and runs its pick effect. The recovery's RecoveryInPlay only moves the view to the board and restores its base cost. Neither path switches the name label back on, so those Elves sit on the board nameless. The fix I want is to call the template's ShowNameLabel where the card enters play: in CreatePick as an instant step before the pick effect, and in RecoveryInPlay beside the cost update. That is better than undoing the hiding at the shuffle, because the hand should stay nameless until a card is actually played.

The existing replay test of Rallying Elves is the right place to cover the replay path. While the replay runs, I'll collect each enemy board card's NormalNameLabelTemp, reading it as "(off)" when disabled. A new Shows helper on the driver gives the label's enabled state. The test then asserts that the only value seen is "Rallying Elf". In the resume test, every board card on both sides should have its name label enabled.